Several built-in reports each write their folder and error rows to the main result table through a differently named helper, such as AddNewRows, AddErrorMessage, InsertDenyAccess, LogFolderErrorDetails and AddExceptionRow. All of them take the same shape of arguments: table, id, three text columns, three more columns and an error flag. Having that many names for one job makes the reports hard to follow, and lets their behaviour drift apart over time. Every report should write these rows through one shared routine, with the values it stores and the logger and summary rows it writes staying exactly as they are.

In this file the error paths currently write to `Me.MainTable` with `AddNewRows`, in six places. Each call passes `SrNo`, then three texts (`ErroDetails`, `HtmlErrDetail`, and either `Str` or `_folderpath`), each with `" <" & ErrorString & "> "` appended, then three empty strings, then `True`. Right after each one comes an `AddNewLoggerRows` call to `Me.BuiltinReportMultiThreadLoggerTableName` with the same three decorated texts, a long run of empty strings, `True` and a final empty string.

The problem is not in this file's logic. It is that the same main-table write has a different name in almost every report. Other reports use `GetFolderObjectFileAttributes`, `LogShareFolderDetails`, `LogFolderErrorDetails`, `InsertDenyAccess`, `VulnerabilitiesACEListForBrokenInheritance`, `AddErrorMessage` and `AddExceptionRow`. All of them take a table, an identifier, three text columns, three more columns and a trailing Boolean. Some callers also branch on a Boolean return before they expand child data. Having one routine, `StoreFolderProperties`, for all of these makes the row shape a single point of truth.

I could keep the old names as thin wrappers over the shared routine. That would leave the naming confusion in place, and the wrappers would probably be forgotten rather than removed. So I will point every call site straight at `StoreFolderProperties` and keep the arguments character for character. The appended `" <...> "` text, the three empty strings and the `True` flag all stay the same, so the stored row content does not change. The `AddNewLoggerRows` calls here, and the summary or logger calls in the other reports, are a different table shape with more columns. I leave them alone.

There are a few things to watch. Here the calls go through `Call`, so any Boolean return is discarded. That matches today's behaviour, but I should confirm that `AddNewRows` had no side effect the new routine lacks. Elsewhere the same routine's return value gates nested work, such as expanding rules, Everyone entries, deny details and per-ACE rows. So its True or False for a non-error row must match what each old helper returned, or those branches will quietly skip. I also need to check that the new routine treats the last argument as an error flag everywhere, because some callers pass `False` and some pass `True`. The eighth column also varies: some callers pass `rwstring`, `strAcaName`, `strAccountName` or `PerType` where this file passes an empty string. The routine has to store them in the same columns the old helpers did.

Beyond this file, every report that used one of the old helpers has to move over together. Once nothing refers to the old helpers, they can probably be deleted. Before deleting them I should compare their bodies, because any of them that did more than insert a row, such as truncating text or writing a different column set, would change output if quietly replaced. The project-wide search for each old name needs to come back empty.

Tests should fix the row written to the main table for an error path in this report. It should have the same identifier, the three texts with `" <message> "` appended, the remaining columns, and the error flag set. The logger table row should be unchanged next to it. For the reports that branch on the result, a test should show that a successful non-error write still returns True and still triggers the nested processing, and that a failing write still skips it without writing an error row.